The rights model uses several overlapping values (Allow, Deny, Forbidden, Add, Modify, Enable) for what amounts to editable or not. The code should settle on one consistent pair, so loan rate rows and other screens and grid columns interpret access the same way.

For each rate in vueEmprunt.TauxInterets, the loan visual rules set EstTauxLectureSeule to RightType.Allow. An existing loan with a known periodicity and rate date is then checked with EmpruntRules.VerifierTauxEmpruntModifiable against dateDerniereEcheanceVerrouilleeHorsReport. If that check fails, the rate gets RightType.Deny. The problem is that elsewhere the vocabulary differs. The grid helper treats only Modify as editable and only Deny as hiding, and other screens use Add, Enable or Forbidden. The same intent ends up expressed several ways, and that is probably why some consumers read these rights inconsistently.

I'm collapsing the vocabulary to RightType.Update for editable and RightType.Hidden for locked. Here that means Update by default and Hidden when the rate falls before the last locked due date. I'm not mapping the old names onto the new ones, because keeping aliases would preserve the ambiguity. Every producer and consumer has to move together: the grid column and cell handling, the preference screens, the exchange settings and the consultation commands.

One thing still needs a look. In the grid, a Hidden right hides the editing element of a cell, not just its editability. I need to confirm how EstTauxLectureSeule is rendered so that locked rates stay readable.

Tests should cover three cases. A rate in creation mode, or with a missing periodicity or date, gets Update. A rate that VerifierTauxEmpruntModifiable rejects gets Hidden. A rate it accepts stays Update.